Call sites that reach shared managers all spell out the generic base class. For example, they write SingletonMonobehaviour<AHLogic>.Instance or SoundEffectSource<SoundEffectPlayer>.Instance when the concrete class name would do. This is noisy and harder to read across the game code, including the slider button logic. The goal is for every caller to use the plain form, such as AHLogic.Instance. Behaviour must not change.

In the slider button's update, AHLogic is reached three ways, each through SingletonMonobehaviour<AHLogic>.Instance. The button checks CanSlideButton to decide whether to grey itself out and return early. It reads GetInputMode to pick mouse or touch handling. It calls MoveSliderButton with the clamped x position in both the mouse and touch branches. The same long generic form shows up in other classes for AHLogic, SBFSwipeZone, SBFLogic and ScoreManager. The sound sources are reached through SoundEffectSource<T>.Instance and SoundEffectSource<T>.DefaultVolume. Since a static member inherited from a generic base can be reached through the derived class, writing AHLogic.Instance resolves to the same property. So this is purely a readability cleanup.

I'm doing it as a sweep of call sites rather than adding a wrapper or new accessor. The shorter name already works, and a wrapper would only add another layer. The risk to check is a class that defines its own Instance or DefaultVolume and would hide the inherited one, which would change which member is called. That needs a look before each replacement. Every remaining use in other files should be converted too. There is no new logic to test. A compile plus a quick play check of button sliding, swipes and sound playback is enough.